The export service for this system no longer builds. Module identifiers are now one module enumeration in the domain layer, with plural names such as Pessoas, Contatos, Enderecos, Produtos, Servicos, Contratos and ServicosMensais. The shared project's enum namespace is no longer referenced, and the EPPlus API this service calls is not the one the solution now builds against. I want the exporter to compile against the unified enum and the project's EPPlus version. It must still produce the same workbooks, sheet names and module groupings, so users see no change in exported files.

Right now this exporter imports `GalleTor.Shared.Enums` and uses singular module names: Cadastro, Contato, Endereco, Produto, Servico, Contrato and ServicoMensal. The constructor also assigns `ExcelPackage.LicenseContext`, and every workbook is serialized with `await excelTemplate.GetAsByteArrayAsync()`. The sibling exporters go through the same cleanup: the EuGestor exporter and the generic `ExportacaoService` both lose their constructor assignment, the EuGestor exporter and the sheet-name helper lose their Shared using, and the sheet-name helper moves to names like Chaves, Rastreadores and ProdutosInstalados. So this file is one piece of a solution-wide move to the single `ModuloEnum` in `GalleTor.Domain.Enums`.

The fix here is mostly a faithful rename, with every old member mapped to its new counterpart. Cadastro becomes Pessoas, Contato becomes Contatos, Endereco becomes Enderecos, Produto becomes Produtos, Servico becomes Servicos, Contrato becomes Contratos, and ServicoMensal becomes ServicosMensais. The same mapping applies wherever a name appears: the Distinct-then-OrderByDescending step that moves the people module to the front, the grouping flags, the calls to `ObterQueryModulo`, the resource switch that picks `Resources.EuGestor_Pessoas`, `_Produtos`, `_Servicos` or `_Contratos`, and the `BuscarNomePlanilha` switch. The sheet-name strings themselves stay exactly as they are: "PESSOA", "CONTATOS_ADICIONAIS", "ENDEREÇOS_ADICIONAIS", "PRODUTOS", "SERVIÇOS", "CONTRATOS" and "SERVIÇOS DO CONTRATO". Those strings must match the embedded templates, so only the enum labels move.

I could keep the old names through a shim or aliases in Shared. The other services are already switching to the domain enum, though, and carrying two vocabularies is exactly what causes the wrong-module bugs the grouped regions warn about. Dropping the Shared using makes any leftover reference a compile error, which is what I want.

On the EPPlus side, the build now probably targets a version without `GetAsByteArrayAsync` or the `LicenseContext` property. The other exporters are changed the same way, and the sheet filler now calls `LoadFromDataTable(dados, false)`. So I switch to synchronous `GetAsByteArray()` and drop the constructor assignment. Whether the library still needs anything configured at startup is something I need to check at the application entry point, not in this class. The synchronous call blocks inside an async method. That is acceptable because `File.WriteAllBytes` is already synchronous and the package is in memory by then.

There are a few edge cases. Selecting only Contatos or only Enderecos must still produce the whole Pessoas workbook, and selecting only ServicosMensais must still produce the contracts workbook. If nothing relevant is selected, the early return must still fire. Any module outside these seven still falls through to the throwing default arms, which is correct for this system. One more thing needs a look: whether selected modules are persisted anywhere by enum name or numeric value. If they are, saved selections could map to different members after the rename.

A test should pin the mapping from each of the seven modules to its template resource and sheet name. It should also cover the grouping: a selection of just Contatos, or just ServicosMensais, yields exactly one workbook of the right kind. Finally, it should check that a duplicated selection is deduplicated and that Pessoas is ordered first. A round-trip that opens the written file and checks that the expected sheets are populated would confirm that the synchronous serialization still writes complete files.